Callers write to SunnyPlayerPrefs through setter names whose meaning is unclear, such as HaiMianBaoBaoBool and SheZhiPaiDaXingZFChuan. Readers cannot tell which setter stores a bool and which stores a string. The code should use plain type-based setter names everywhere, and the stored data must not change.

In HuoDongService, the event-switch branch clears the current event, stores the new event name under eventNameKey with SheZhiPaiDaXingZFChuan, and sets restartSalesKey to true with HaiMianBaoBaoBool. Later it resets restartSalesKey to false. The same unclear names appear across many services, along with HaiMianBaoBaoZShu, PaiDaXingChangZheng and SheZhiPaiDaXingZZu. They make every save look alike and hide the value type. I'm renaming the setters on SunnyPlayerPrefs to SetString, SetBool, SetInt, SetLong and SetStringArray, so they read like PlayerPrefs. Adding wrappers next to the old names would leave two vocabularies, so a straight rename is better.

Keys, values and the trailing flush argument stay exactly as they are. The flow that calls RestartHolidaySale, RestartMakeUpSale and the other restarts keeps its order. Every caller has to move together, including the ones qualified as PreviewLabs.SunnyPlayerPrefs, or the build breaks. I probably need to check whether any matching getters were renamed too. A test should confirm that values written through the new setters read back unchanged under the same keys.